When one test leaves the UI thread stuck, for example on a dialog nobody answers, every later test that runs on the UI thread waits its own full timeout before failing. After the first hang, later tests should fail at once with a clear message that the UI thread is still stuck from an earlier test.

Today the Ui module queues each body as an Action on a BlockingCollection that a single uiThread drains. The caller then waits on a ManualResetEventSlim for up to 120 seconds and throws a TimeoutException asking whether a dialog was left unanswered. After that timeout the UI thread is still blocked inside the old action, so any later call adds its work behind it and also waits the full 120 seconds. A hang in one test therefore costs the whole suite many minutes and repeats the same message for every test.

I'll keep a module-level hung flag. I set it when the wait times out and check it right after the thread-start SyncLock, before anything is queued, throwing a TimeoutException that says the hang comes from an earlier test. I could try to kill or restart the UI thread instead, but aborting a thread running a message loop is unreliable, and failing fast is enough here. The flag is written and read from test threads without a lock. That is probably fine if tests run one after another, but it needs a look if they run in parallel. A test should make one call hang past the timeout and then check that the next call throws at once.